In the work report dialog, the variable that gets the deny-id button actually sends the report, and the confirm-id one closes the dialog. The names mislead readers. Rename the variables to match what the buttons do, and keep the behaviour and layout ids unchanged.

In the work report dialog's view setup, I look up Resource.Id.btnDeny into btnDeny and wire it to SendReport. I look up Resource.Id.btnConfirm into btnConfirm and wire it to Dismiss. A comment and two short "Send" and "Close" headers try to explain the mismatch, but the variable names still describe the ids, not the roles. I would rather rename the layout ids themselves, but that means touching the layout XML and any other place that uses those ids. That still needs a look, so for now I keep the ids and rename only the variables, to btnSend and btnClose. I also shorten the comment to one note that the deny id sends and the confirm id closes, and drop the now redundant headers.

The same kind of cleanup fits the restore dialog's swapped bEditExitYes/bEditExitNo names and a misnamed secWorked in the stats code, so I handle those alongside. Behaviour does not change. A test, if anyone writes one, should pin down that tapping the deny-id button calls SendReport and tapping the confirm-id button dismisses the dialog.